The pro-player status is set by comparing online match count against a hard-coded 3 in two places, the win handler and the leave-game handler. The threshold should come from the same configured value that governs pro prize eligibility, so the two rules cannot drift apart.

Right now both the win path and the leave/lose path recompute UserProfile.instance.isPro as GetOnlineMatchCount(false) >= 3 and then save the profile. The literal 3 is duplicated, and it expresses the same rule as the pro prize minimum. If that minimum changes, isPro would still flip at 3. I want both call sites to use ProPrizeMinThreshold instead. That member is probably already available in this class, but I still need to check that it exists and holds the intended value. I'm also leaving the comparison as >=, so a player who sits exactly at the threshold still counts as pro.

I'm not pulling the recomputation into a helper. It's only two lines, and the goal here is narrowly to remove the magic number. A test should cover a profile at the threshold minus one and one exactly at the threshold, and go through both the win and leave paths. It should assert that isPro follows ProPrizeMinThreshold, not the literal 3.